The save component has no place to keep player progress or settings. Music and sound-effect toggles, each stage's best time and star rating, a running count of player deaths, and per-stage achievements are all missing. Menus and stage screens need this shared state available from anywhere in the game.

Right now SaveComponent is a GameComponent with a private constructor and no state of its own, so there is nothing for the options screen, stage results or achievement display to read or write. I want the values reachable without holding an instance. Since the constructor is private, public static fields fit better than instance properties. I'll add music and sfx defaulting to true, stageTimes and stageStars arrays sized for eight stages, a subjectNumber death counter, and an eight-entry achievements array. By convention a time of 0 means the stage is not complete, and stars run from 0 to 3.

Edge cases: the arrays are fixed at eight, so any stage index outside 0–7 will throw, and callers probably need to check against the real stage count. Persisting and restoring these fields still needs a look, since defaults only cover a fresh start. A test should pin down the defaults: sound on, all times and stars zero, no achievements, and a counter of zero.